Several helpers in the Dalrazo.Seguridad namespace store a value in a local variable only to return or assign it on the next line. This adds noise to short methods. I want these spots tidied so the code reads more directly, with identical behaviour and results.

Right now `Encripta` builds its Base64 string into `resultado` and returns it, and `Desencripta` does the same with the UTF-8 decoded string. The per-byte helper loop stores `p_selector(valor, llave)` in `uno` before writing it into `resultado[i]`. The certificate loaders in the other file also create an `X509Certificate2` into `certificado` and return it straight away. None of these temporaries is reused, checked or logged, so I can return or assign the expression directly. I am leaving `valor` and `llave` in the loop because they name the byte and the key byte, and inlining them would make the selector call harder to read. The helper's own `resultado` array also stays, since it is filled across iterations.

In the certificate methods the constructor call still sits inside the `try`, so a failing constructor still reaches the same `catch`. Nothing else needs to change. A round-trip test is enough to pin this down: `Desencripta` applied to the output of `Encripta` with the same key and algorithm should give back the original text, and the ciphertext should match what the current code produces for fixed inputs.